Opening the ranking panel on a ranking type that has no configuration entry throws a null reference. Selecting a tab sets the current ranking, and filling in the header and "my rank" labels then reads config data that isn't there. The panel should still open without errors. The labels for that ranking should simply stay unchanged or be empty.

When a ranking type is switched to, the panel assigns m_curRanking and then calls SetActive(true), SetRankLabel, and SetMyRankingInfo. The existing comment already says that for an unconfigured type SetActive does nothing, yet SetRankLabel still reads its config. The inner ranking class keeps the config in m_typeData. That field is probably null when no config exists. SetRankLabel, GetMyRankContentName and GetMyRankLabel all dereference it without a check, so the first of them to run throws.

I'll put the null checks inside the ranking class, not around the call sites in the switch. That way any other caller of these accessors is covered as well. SetRankLabel returns early and leaves the three labels as they were. The two "my rank" getters return string.Empty, so SetMyRankingInfo shows blank names and doesn't crash. I also need to update the comment at the call site to describe the new behaviour. A test should select a type with no config and check that no exception is thrown and that both getters return empty strings.